Across the data-access reader queries, LINQ joins that compare a nullable foreign key with a non-nullable primary key carry explicit `(int?)` casts that the compiler doesn't need. This clutters the queries and triggers redundant-cast warnings. The casts should go, and query behaviour must stay identical.

In this reader, the fatura is found through `idFatura`, which is a nullable int: it falls back from `recibo.IdFatura` to the minimum `IdFatura` of matching `ItemDeFaturaEntity` rows. It is then joined on `(int?)fatura.Id`. The same pattern of a nullable key on the outer side and a cast primary key on the inner side shows up in many other readers, such as lotes, servicos, mae, gestor and mdfe. In a LINQ join the two key selectors must unify to one type, and the compiler can infer `int?` from the nullable outer key and convert `fatura.Id` to it implicitly. So the cast does nothing. Removing it keeps the inferred key type as `int?` and leaves the generated SQL unchanged. A null `idFatura` still fails to match any fatura in this inner join.

I'm doing the cleanup across all readers at once instead of file by file. That includes the ternary `(int?)null` in the grau lookup, where the other branch already has type `int?`. Existing query tests should pass unchanged, and a build with redundant-cast warnings enabled should come out clean.